Intent extras and fragment arguments in the employee app's group messaging flow are passed around under hand-typed string keys such as "selectedParticipant", "selectedGroupsIds", "selectedGroup" and "groupsCount". A single typo on either the sending or the receiving side silently yields a null extra. We want every producer and consumer to refer to one shared definition of each key, so the screens cannot drift apart.

This activity builds a fragment argument bundle by reading the "selectedParticipant" extra and storing it as "selectedSchool". It also copies "selectedGroupsIds" unchanged. When a group is chosen, it starts GroupReceiversActivity with "selectedGroup" and "groupsCount" extras, forwarding the result, and then finishes. The receiving side reads those same literals: GroupReceiversActivity reads "groupsCount" and "selectedGroup", and the fragment reads "selectedSchool" and "selectedGroup" from its Arguments. Nothing ties the two ends together except matching spelling. That is the real risk, because a mismatched key is not caught at compile time and only shows up as a null at runtime.

A class of constants in a shared common Android namespace fits better than per-activity constants, because the keys cross activity and fragment boundaries. I'll add the using directive and swap each literal for its constant. The mapping from participant to school has to stay as it is: read under the participant key, write under the school key. The constant values must equal the old strings, because anything that still uses literals, or other files I haven't updated yet, probably depends on them. A test should pin down that each constant keeps its old string value, and that the participant-to-school handoff still delivers the payload to the fragment.